SmoothVector2 is hard to read. Both constructors set the sample count twice, the count parameter has the meaningless name `i`, and Get carries a needless cast. Tidy it, in line with the surrounding cleanup, so intent is obvious and behaviour stays exactly the same.

Each constructor first assigns m_count = 10, then sets m_total and m_history, then assigns m_count again. The default constructor writes 10 twice, so the first write is dead. The int overload writes 10 and then overwrites it with its argument, so its first write is also pointless. I'll drop the early assignments and rename the parameter from `i` to `count`, so callers and readers can see it is the window size. The field order that remains still leaves m_count at 10 or at the given value.

In Get, m_history.Count is an int and converts implicitly to float, so dividing the Vector2 total by it without the `(float)` cast should pick the same Unity divide operator and give the same result. Nothing else needs to change. A test should check that both constructors keep their window size and that Get returns the same average after a few Add calls.